ProgID lookups for the TelroVoAtx COM components (AtxClient, AtxCertificate, AtxUtility) are written out separately in many classes. We want one shared place that controls how a ProgID becomes a type, so later changes to that lookup apply everywhere at once.

This file calls Type.GetTypeFromProgID directly for "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility". A null type throws an Exception carrying the matching Resource error, and the code then does the same check on the instance returned by Activator.CreateInstance. Many other classes repeat this pattern, and one of them spells it System.Type.GetTypeFromProgID. I am sending only the lookup through a shared BrameroUtility.GetTypeFromProgID. I could pull the whole create-and-check block into a helper, but the callers differ in which components they need, and I want this step small and mechanical.

The helper must keep the current contract. It has to return null for an unregistered ProgID rather than throw, because the comments and the null checks depend on that to raise GetAtxClientNullError and the other messages. It also has to return a Type that Activator.CreateInstance accepts. Every caller in the project needs converting, including the files not yet looked at. A test should show that an unknown ProgID still produces the resource message, and that a registered one still yields an instance.